Two checks on the task form misbehave. When the action's detail label reads "Soubor pro odeslání", the chosen file is never checked for existence, so a missing file slips through without an error. Saving a task under a new name also goes wrong: it warns about a duplicate only when no duplicate exists, and it checks the wrong name. Both checks should work as intended.

The validation block compares lblUpř1.Text with three captions to decide whether tbUpř1 holds a file path to check with FileExists. The third caption it compares against, "Soubor k odeslání", is probably not what the label shows for the send-file action, since the label text is "Soubor pro odeslání". So the comparison never matches and no check runs. I'll change the literal to match the label. The exact text of that label still needs a look, to confirm it.

In KryptonButton2_Click_4 the duplicate test reads the "Akce" key with "KO" as the default. It reads it from cbUloženéÚlohy.Text, the selected saved task, and not from KryptonTextBox1.Text, the name being typed. It also shows the warning when the result equals "KO", which means the task is missing. The fix is to read the key under KryptonTextBox1.Text and warn when the result is not "KO". This does depend on no real action ever being stored as "KO". Tests should pin both cases: saving under an existing name shows the warning and returns, and a fresh name goes through. They should also confirm that a missing send-file path now adds the error to lblErrorLog.